The power-up manager, like several of the game's pooling and placement scripts, carries confusing names and needless temporaries. The pool builder calls its prefab parameter "fromList" even though it is one prefab, and it names a local "Object", which shadows the engine type. The detail getters and the level-data lookup store values in throwaway variables only to return them. This is a readability cleanup and must not change behaviour: pools should fill the same way and getters should return the same values.

GeneratePowerUps takes a single GameObject and instantiates it totalNumber times. Each copy is added to toAddList, parented under powerUpHolder and deactivated. Its parameter is called fromList, which suggests a list, unlike the GenerateCaps builders, which really do take lists. Its local is named Object. That compiles, but it reads like UnityEngine.Object and invites confusion. I'll rename them to prefab and powerUp. The loop bounds, the cast, the parenting and SetActive(false) all stay exactly as they are, so the pool still starts inactive.

The four getters GetDamageValue, GetClipCount, GetCost and GetDuration each fetch a PowerupDetail into detailObj and return one field. Calling GetPowerupDetailObj(type) inline and reading the field gives identical behaviour. The level lookup casts powerupCategoryDict[currentLevel] to IDictionary, stores it, then returns it, and I'll return the cast directly. A missing entry still gives null as before, and a wrong type still throws on the cast, so error behaviour does not change. I'm not merging the getters into one generic accessor. That would change the public surface that other scripts probably call, and this pass is only about naming and clutter.

The same kind of renames go through the sibling managers (caps, coins, obstacles, placer) so that the naming is consistent. Any callers of these methods still need a check, because C# callers can pass arguments by name and a parameter rename would break those calls. A test should check that a generated pool holds totalNumber inactive clones under powerUpHolder. It should also check that each getter returns the same values as before for a given type and level.